Several tests that post agency invoices and payments through the ACCESS accounts link each carry their own copy of the same block. It saves four values from the global settings row, sets the ACCESS link's values (app code, nominal code, VAT code, zero-VAT code), runs the work, and puts the old values back in a finally. The copies are identical, so any change to the link's settings has to be made in every test, and it is easy to forget one. I want one shared way to run test code under the ACCESS ledger settings and restore them afterward. The tests' behaviour should stay exactly as it is.

Each of these tests takes Setting.Global.DataTable.Rows[0] and builds a flat array of name/value pairs: AccountsAppCode to "ACCESS", AccessNominalCode to "4000", AccessVATCode to 1, AccessZeroVATCode to 0. It records the current value of each in a parallel kept array and writes the new ones inside a try. It then synchronizes the agency, posts the invoice, and in the payment test drives the allocation window. The finally writes the kept values back. The two tests in this file and one in another test class each hold this block word for word.

The duplication is the whole problem. The settings describe how the settings window keeps the ACCESS link. If a column is added or a value changes, three places need the same edit. A test that drifts would quietly post under different settings, or leave the global row changed for the tests that run after it.

I'll put a static WithAccessLedger(Action body) beside the other shared test helpers, such as Field<T>. It does the same save, set, run body, restore in finally. Each test then wraps its existing work in a lambda. A lambda suits these tests because their bodies assign to captured locals: messages, amounts, and the ref errors passed into SynchronizeAgency and PostInvoiceToAccess. Assigning captured locals works from a lambda, and the asserts after the call still read them.

I also thought about an IDisposable scope used with a using statement. It would work as well, but the try/finally the code already has maps most directly onto a method that takes a body. The payment test's assertions on messages and amounts stay outside the wrapped region, as they are now, so they run after the settings are restored.

Edge cases are the ones the current code already handles. If the body throws, including an xunit assertion failure, the finally still restores the row. One catch is that the kept array is as long as the settings array, even though only its even slots are filled. Because it reads kept[i] for the same even i, that is correct. Behaviour should be identical, and no new test is needed. The existing tests passing, with later tests seeing an unchanged settings row, is what pins it down. It is probably worth checking that no other test class still carries its own copy of the block.